On Mono, a single-page 24-bit picture that comes out of ImageIO loses its properties: a JPEG no longer carries its EXIF block (camera, date, GPS) and a PNG loses tags such as gAMA. Loading may even fail. Loaded pictures should keep all their properties and resolution and still turn a quarter without crashing, so the EXIF view and the viewers' turn buttons both keep working.

Today Turnable builds a 32-bit copy with new Bitmap(image), sets the resolution on it and then calls SetPropertyItem for each of the original's PropertyItems. The 32-bit copy is needed because libgdiplus crashes when a drawn or copied 24-bit bitmap is turned with RotateFlip. But libgdiplus accepts property items only on a decoded picture, not on one built in memory. So on the fresh copy the properties do not stick, or the call refuses them. To get a decoded picture I save the copy as TIFF into a MemoryStream and open a new Bitmap from that stream. I must not dispose the stream, because GDI+ keeps reading from it for the bitmap's lifetime. The decoded TIFF brings tags of its own, so I first remove every id in its PropertyIdList, then copy in the original's items. I set the resolution last, so the TIFF's resolution tags cannot override it. The guards stay as they are: null images, other pixel formats and multi-page pictures pass through untouched.

The test should load a BMP (no properties), a PNG that has gAMA (0x0301) and a JPEG with EXIF (0x010F). For each, it checks that the property is present (the BMP has none to check), draws the picture, turns it a quarter and checks that width and height have swapped. Other tests, such as the flip and EXIF tests, should go through ImageIO.Load rather than Image.FromFile, so they exercise this path too.